The failure cutscene in cutscene2 still drives the camera through the old SmoothFollow component and signals failure through the gui.mfchk flag. The rest of the project is moving to the kit's follow camera and a dedicated level result state, so the cutscene is out of step. It should follow p1, p2 and p3 with the same follow component the other cutscene cameras use. At the end it should report mission failure through the shared result state, so pause handling and the result screen react to it.

Right now cutscene2 activates p1 and points the camera's SmoothFollow target at it. It schedules ch1 at 4 s and ch2 at 8 s to swap the target to p2 and p3. At 12 s ch3 sets gui.mfchk, mutes fire1, fire2 and music, and shows ads. BomberAI and the new LevelScene setup now put MimeVex.SecondayAngleSmoothFollow on cutscene cameras. pauseGame now checks LevelResultWindow.MissionSucceeded and MissionFailed, not gui.mschk and gui.mfchk. If this script keeps asking for SmoothFollow, GetComponent probably returns null on a camera built the new way, and the first target assignment throws. If it keeps setting gui.mfchk, pause would not see the failure.

I swap the component type at all three target assignments and set LevelResultWindow.MissionFailed in ch3. Timing and muting stay as they are. I could cache the component once, but keeping the per-call lookup keeps the edit minimal and matches BomberAI. A test should confirm the camera carrying this script actually has SecondayAngleSmoothFollow. It should also check that the target follows p1, p2 and p3 on schedule, and that after ch3 Escape and the pause button no longer pause the game. Any remaining readers of gui.mfchk still need a look.